The shared API client has changed, and many proxy calls to it no longer build. This includes the reservation invoice post, which sends a reservation's invoice list. Every proxy should build again and behave as before: same routes, same culture forwarding, same returned lists or entities.

PostForReservationAsync passes a List<ReservationInvoiceDTO> to client.PostForAsync, along with the controller, the route "reservation/{reservationId}" and the culture code. It relies on the compiler to infer the item type from that list. Other proxies lean on inference the same way for PostAsync and PutAsync. A few also pass the culture by the named argument CultureCode. That the callers now need the item type spelled out and a lower-case cultureCode suggests the client's signatures changed. Probably its type parameters can no longer be inferred from the arguments alone, and its culture parameter was renamed. I still need to confirm this against the client itself.

The smallest correct fix is to give the DTO type explicitly at each call, here ReservationInvoiceDTO, and to rename the named arguments. Casting the argument would not help if inference is what fails. I leave route, controller and culture handling as they are. A test should pin down that the post still targets the reservation route, forwards cultureCode, and returns the server's list typed as ReservationInvoiceDTO.